The spectrogram sub-measurement's Equals override casts the other object to a local named `otheresc3`, a name that is unclear and says nothing about what it holds. Readers should be able to follow the comparison at a glance. Behaviour must not change.

Right now Equals(ISubMeasurementTzm other) first defers to base.Equals. It then casts other to ISubMeasurementSpectrumSgramInternal and stores the result in a local called `otheresc3`. It returns false if that cast gives null. Otherwise it compares SpectrogramDetector, SpectrogramTimeRes and SpectrogramView one by one. The logic is fine. The problem is the local's name: it is unclear what it refers to, and it hides that the variable is just "the other object, seen as a spectrogram sub-measurement."

I am renaming it to `otherSgram`, which matches the interface it is cast to. It is a pure rename inside one method, so the order of checks, the null-means-unequal rule and the comment all stay the same. Nothing outside the method refers to the local, but similar Equals overrides elsewhere may still need a look for the same naming. Existing equality tests should pass as they are. A useful test would check that an object that matches on the base fields but lacks the spectrogram interface still compares as unequal.